The icon tiles in IconGameController decide whether to fill right away or wait for icon loading by checking the connection-failed flag. That flag says nothing about whether any icon images are actually available, so tiles can be filled from an empty or stale lstIcon, or held back when cached images are already present. The decision should follow the image cache: when a cache exists, fill the tiles at once; otherwise wait until icon loading finishes. This should apply to every entry point that makes this choice, so icons appear reliably on first launch and on later launches.

Five entry points in this controller share one shape: ShowIconsOnLoadAlt, ShowCachedIconsOrDefer, ShowIconsOrDeferLoad, ShuffleIconsOffsetOneOnLoad and ShowIconsWhenLoaded. Each asks ZALDATO.ZALDATOData.HasConnectionFailedFlag() and either fills the tiles straight away from lstIcon or assigns a handler to ZALDATOInitAds.acFinishLoadIcon and waits. The trouble is the question being asked. Whether a connection once failed does not tell me whether lstIcon holds entries with images ready, so the immediate branch can run with nothing to show and the deferred branch can wait when the data is already there.

The loader in ZALDATOInitAds already keys on ZALDATOData.HasImageCache(). When it is true, it parses GetImageCache() and builds items from it. In the other path it serializes lstImgCache through SetImageCacheData and then calls acFinishLoadIcon. So the cache check is the condition that actually tracks whether images exist, and it matches the point at which the deferred handler gets triggered. I could instead test lstIcon.Count or keep the flag and add the cache check beside it, but a count says nothing about images, and mixing the two conditions would keep the unrelated flag in play. Swapping the condition to HasImageCache() in all five methods keeps each method's two branch targets exactly as they are and changes only the choice between them.

Each method keeps its own pairing: ShowIconsOnLoadAlt still goes to PrepareIconsAfterFirstHiddenAlt or defers OnLoadedShowIconsShuffled, ShowCachedIconsOrDefer to ShowIconsShuffled or OnLoadedShowIconsFromList, and so on. acFinishLoadIcon is a single assignment, so whichever of these runs last owns the callback, and that holds with either condition. Whether the deferred callback fires on every path, for example with no network, is something I still need to look at in the loader. The comments in these methods describe "the flag" and need rewording to talk about the image cache. MoreGameController and the namespace move to ZALDATO are handled alongside. This file already fully qualifies ZALDATO.ZALDATOData, so it needs no namespace edits.

A test should pin down both sides of each method. With an image cache stored, calling the method fills the tiles immediately and leaves acFinishLoadIcon alone. Without one, it assigns the matching handler and does not fill the tiles until that handler is invoked.